The shared constants in NorbeTiaLT.Klassen.Konstanten (texts, icons, sizes, the symbol code table, the JoinableTaskFactory) and the helpers in Klassen.Funktionen are being reorganised. Code across the app refers to them by short names such as `Konstanten` and `Funktionen`. Those short names no longer resolve reliably: some clash with NorbeTiaLT.Einstellungen.Konstanten, and some break where the old using directives are gone. Every reference should point clearly at the intended class so the project builds again. Settings import, symbol loading and parameter unpacking must behave exactly as before.

In Programmeinstellungen, several places reach shared state through the short name `Konstanten`. The symbol loader replaces `Konstanten.SymbolcodeGrafiken` with a fresh dictionary and fills it from the `/Symbole/` files. The cleanup clears the same table. The import confirmation and the progress dialog take their strings from `Konstanten.Texte`. Two places unpack archives through `Funktionen.ZIPDateiEntpackenAsync`: the parameter ZIP on startup and the temporary import path. Which class the compiler binds to depends on the enclosing namespace and on the using directives in the file. There are at least two types called `Konstanten`: NorbeTiaLT.Klassen.Konstanten and NorbeTiaLT.Einstellungen.Konstanten.

The trigger is the reorganisation of Klassen.Konstanten. One view-cell file imported `NorbeTiaLT.Klassen.Konstanten` and `NorbeTiaLT.Klassen.Konstanten.Icons` as namespaces, and those imports now have to be `using static`. That suggests Konstanten and its nested parts are being treated as types rather than namespaces. Once that happens, a bare `Konstanten` in code under NorbeTiaLT can bind to the wrong class or become ambiguous. The same probably goes for `Funktionen` in this file, though I still need to check what else of that name the enclosing namespace can see. Elsewhere, `Einstellungen.Konstanten` inside NorbeTiaLT.Formular.Einstellungen would resolve against the nearer Formular.Einstellungen namespace, so those references need the full `NorbeTiaLT.Einstellungen.Konstanten`.

I could fix this with a using alias at the top of each file, or by renaming one of the two Konstanten classes. A rename touches far more code and changes a name other modules rely on. Aliases hide which class is meant, and they differ from file to file. Writing `Klassen.Konstanten` and `Klassen.Funktionen` at each call site matches how other files already refer to these members, for example `Klassen.Konstanten.Texte.EmtyString` and `Klassen.Projektmanager.Instanz`. It also keeps every reference readable where it is used. The qualification is relative to NorbeTiaLT, which only works if this file's namespace is under NorbeTiaLT. The other NorbeTiaLT files point that way, but I'll confirm it.

The symbol table needs care. `LadeSymboleAsync` assigns a new dictionary and the cleanup calls `Clear()`. Both must still hit the same static member, or the cleanup would empty a different table from the one the loader fills. Qualifying both references identically keeps that pairing intact. Apart from the qualified names, the strings passed to `ConfirmAsync` and `AlertAsync` and the progress title stay exactly as before. Besides this file, the export commands, the configurator view and the project views need the same treatment. So does any remaining file that uses the short names, which I'll find by searching for unqualified `Konstanten.` and `Funktionen.`.

The main check is that the solution compiles with no ambiguity errors. Beyond that, tests should confirm that loading symbols fills `Klassen.Konstanten.SymbolcodeGrafiken` with one entry per valid code and that the cleanup empties that same table. The parameter ZIP should still unpack into the target path and be deleted beforehand. Importing settings with `BenutzerFragen` set should still show the same confirmation and completion texts.